Test isolation is leaky. Re-running static constructors between tests does not reset mutable static fields that are never assigned in a type initializer. State left by one test in such fields, including fields of types with no static constructor, leaks into the next test. Every test should start from clean static state.

Today the reset loop walks every non-generic type in the assembly that holds MainScene. For each type that has a TypeInitializer, it emits a DynamicMethod that calls the static constructor again. That only restores fields the initializer actually assigns. A static field with no initializer keeps whatever the last test wrote into it. So does every static field on a type with no static constructor at all. That is the leak.

I first set every declared static field, public or not, back to its default: null for reference types, or Activator.CreateInstance of the value type. After that, the initializer runs as before. I skip literals because they cannot be set, and readonly fields, probably because writing them through reflection is unreliable. Readonly fields still get re-run by the initializer. Generic definitions are still skipped. DeclaredOnly limits each pass to the fields the type itself declares. A good test sets a plain static field, and a field on a type without a cctor, then resets and checks both.